In the printed bill report, the third and fourth lines of the other-charges block show only two columns before the tax totals. The third column of charges is missing on those lines, so the layout is misaligned and charges go unprinted. Both lines should show all three columns.

The report writes the other-charges section as lines that combine entries from ocArr1, ocArr and probably ocArr0, each padded to 21 characters and separated by "|", followed by a summary figure. The lines for index 2 ("Tot. Taxes :") and index 3 ("Total OC :") print only ocArr1 and ocArr before the label. Since other rows of this block probably carry a third ocArr0 column, these two lines lose a column. Their values never appear, and their summary labels shift left out of line with the rows above. The fix is to insert ocArr0[2] and ocArr0[3] on those lines, padded left to 21 with a trailing "|".

I need to check that ocArr0 is declared with at least four elements in this method and how the earlier rows pad it, so that I match their PadLeft/PadRight choice. A check should print a bill and confirm that both lines have three "|"-separated 21-wide columns and that the labels line up with the rows above.